The sparkle generator's point-sprite drawing is written against the old XNA 3.x graphics API. It builds a vertex declaration from the device, toggles RenderState.PointSpriteEnable, and brackets drawing with Effect.Begin/End and pass Begin/End. None of this exists in the XNA 4.0 API the graphics code is moving to, so the file no longer compiles. The treasure sparkles should render under 4.0 as they do now.

Right now the constructor creates pointSpriteVertexDeclaration from the device and TreasurePointSprite.VertexElements. DrawSparkles then sets the PointSprites technique, turns PointSpriteEnable on, and calls Effect.Begin. For each pass it calls pass.Begin, assigns device.VertexDeclaration, draws a PointList, and calls pass.End. Afterwards it calls Effect.End and switches point sprites off. In 4.0 there is no RenderState and no Begin/End on effects or passes, and a vertex declaration comes from the vertex type rather than being set on the device. TreasurePointSprite is becoming an IVertexType that exposes its own static VertexDeclaration, so DrawUserPrimitives can get the layout from the array's element type.

I'll drop the declaration from the constructor, drop the point-sprite toggling and the Begin/End pairs, and call pass.Apply() before each draw. The comment about leaving point-sprite state alone when there are no sparkles no longer applies, so I'll simplify it. The pointSpriteVertexDeclaration field in this file probably becomes dead and needs a look. The PointSprites technique in the effect file probably still needs a check, since it may rely on fixed-function point sprites. A test should draw a nonzero sparkle count and confirm no exception is thrown, and confirm that an empty list draws nothing.